Each lottery bet page under game 40 (quick bet, dasar, 4D/3D/2D, colok bebas) carries its own copy of the confirm-bet send logic: the "no bet" error, the waiting screen and the send. I want one shared path so the pages can't drift apart.

Today the OnConfirmBet overrides of Game16QuickBet, GameDasar, Game4D3D2D and GameColokBebas each do the same steps. They call CollectBets and show KEY_LOTTERY_NO_BET through UIGame40Root.Instance().MessageError when the list is empty. Otherwise they build a CS_SUBS_SEND_BET from the list, open UIManager.WaitingUI and send it as sub-command 1 of "40" via JokerPokerHandle. Any fix to one copy has to be repeated in all four. UIGame40Root already owns MessageError and is the shared root the pages reach, so I'll give it a SendBets that takes the collected list. The pages keep ownership of CollectBets, since collecting is page-specific and sending isn't. The alternative is a helper on GameIDManager, but that's probably more than I need, and the root already holds the other shared UI calls.

Behaviour must stay identical. An empty list shows the error and sends nothing, with no waiting UI. A non-empty list opens the waiting UI before sending. Each override shrinks to one line, and Game16QuickBet's stale summary comment goes with it. A test should pin both branches: the empty-list error with no send, and the serialized betLists matching the input order.